When a language pack fails to load partway through, for example because of a duplicate string ID or a truncated file, the strings already in use are thrown away and replaced with an incomplete set. A failed load should leave the previously loaded translations exactly as they were.

Right now the loader sets `StringTranslations` to a fresh empty dictionary before it reads any translated strings, then adds entries to it one by one. Any exception before the end leaves the shared dictionary half-filled. That includes `Add` throwing on a duplicate ID, which the existing comment already mentions, or a read running past the end of the stream. Lookups made afterwards then see a partial table.

I'll fill a local dictionary instead and assign it to `StringTranslations` only after the loop finishes. A successful load then swaps in the whole table at once, and a failed load leaves the old table in place. This is simpler than catching the exception and restoring a saved copy, and it keeps the duplicate-ID exception visible to the caller. How callers handle that exception probably still needs a look.

Because the old table now survives a failed load, tests need to reset `LanguagePack` statics between runs. The test-harness reset should also restore each static to the value a fresh process starts with, rather than setting it to its default and re-running the type's static initializer. A test should load a valid pack, then load one with a duplicate ID, and check both that the exception is thrown and that `StringTranslations` still holds the first pack's strings.